The weather-icon lookup in 天气图 (获取天气图像) returns the wrong picture for weather text. "大雨" should give the 雨 icon, the most specific weather name in the text should win, and text with no weather name should return nothing instead of an unrelated icon.

Today 获取天气图像 sorts _bitmapCache in descending order by a score of 0 for a key equal to Pattern and Len(key) for every other key. It then takes the first entry. An exact match therefore scores lowest and sinks to the end, while some unrelated key with the greatest length comes first. Nothing checks that the winner has anything to do with the text, so the Nothing branch only fires when the cache is empty. The scoring is inverted, and the mismatch case is never detected.

I'll keep the existing 排序 call with the same descending order and change only the score. A key that InStr finds inside Pattern scores its own length; any other key scores 0. The longest contained key then comes first, and under Option Compare Text the check ignores case. Because a non-match can still land first when nothing matches, the guard also has to reject a top entry whose key InStr does not find in Pattern. That path keeps the 隐藏提示 message and returns Nothing.

A test should pin three things. "大雨" returns the same instance as "雨", which relies on the cache handing back the same Bitmap. "雨夹雪" returns something other than "雨", probably because it has its own longer key. "xyz" returns Nothing. I still need to check whether 隐藏提示 behaves in a test run.